Throughout the DataNetAPI sensor code, many public names carry an odd, unreadable fragment "norsaLix" where a plain word belongs. Examples are ActivnorsaLix, UpdatnorsaLixParameters, CreatnorsaLixInfoCommandParameters, CreatnorsaLixSetupCommadsList, NumberOfActivnorsaLixs, OpCodeEnum.MiniDataNetTemperaturnorsaLixSetup and DeviceCapabilitiesEnum.SetDigitalInternalTemperaturnorsaLixMode. Callers cannot guess or search for them, and the comments that quote them are confusing. The names should read as ordinary English: ActiveSensor, UpdateSensorParameters, CreateSensorInfoCommandParameters, CreateSensorSetupCommadsList, MiniDataNetTemperatureSensorSetup and SetDigitalInternalTemperatureSensorMode. Behaviour must stay exactly the same. Only the names change.

In this class the sensor setup code works correctly, but many of its identifiers are hard to read. Each one has the fragment "norsaLix" spliced into the middle. The constructor fills SensorInfoArray slot j from SensorInfoList[j + 2] through CreatnorsaLixInfoCommandParameters, and leaves a slot null when the list is too short. There are two UpdatnorsaLixParameters overloads. One ignores an ExternalSensorIndex outside 0 to 3. The other treats index 0 on a DNL808 as the internal temperature sensor. IsSetupCommandParametersValid counts NumberOfActivnorsaLixs from the internal temperature and humidity flags plus every non-null slot whose ActivnorsaLix is set. It then passes that count to ValidDataLoggerSetupParameters. The comparison helper and the reset routine also read or clear ActivnorsaLix.

I can't say where the fragment came from. What I can see is that it takes the place of a recognisable word in every case. "Creat…Info" plainly means CreateSensorInfo, "Activ…" means ActiveSensor, and "Temperatur…Setup" means TemperatureSensorSetup. The fix is a straight rename to the obvious English form. I don't want to invent new names or restructure anything. Callers and readers will expect ActiveSensor and UpdateSensorParameters, so those are the names to use. The spelling "Commads" in CreatnorsaLixSetupCommadsList is a separate issue. I'll keep it as CreateSensorSetupCommadsList so this change only does one thing.

A rename only works if it is complete, so it has to cover several files at once. In this file it touches the two overloads, the list builder, the local counter and every ActivnorsaLix access. Elsewhere it touches SensorInformation's property and the CreatnorsaLixInfoCommandParameters method and its caller. It also touches the OpCodeEnum and DeviceCapabilitiesEnum members, and the parameters of CalculateMaximumNumberOfSamples, CalculateRecordingTime and MaximumSamplesInOneTransmission. The download path counts active sensors over the six fixed slots, and its local counter needs renaming too. Comments quote these names, for example the note that a DNL808 turns internal temperature on "whatever the sensor's own … flag says", so they must be updated as well. Otherwise the new names won't turn up in a search.

Renaming a public property or enum member can break anything that looks it up by text. The compiler catches direct uses. Reflection, data binding, settings files or anything serialized by member name would still compile but could break at run time. I still need to check for that, and a project-wide search for "norsaLix" after the edit should come back empty. Renaming enum members keeps their numeric values, as long as no explicit values or ordering change. That should keep the opcodes sent to devices the same. Renaming method parameters only matters to callers that pass them by name.

I must not change any logic while renaming. The bounds checks and the guard against dividing by zero stay the same. That covers the Count > j + 2 check, the 0 to 3 index check, Count >= 2 for the internal sensors, and the zero-active-sensor check in MaximumSamplesInOneTransmission. The packet-size arithmetic is unchanged apart from the name of the counter. The same goes for the early null return from the setup list builder when validation fails.

A test should show that nothing changed except the names. The first thing it needs is a clean build with no leftover references. Beyond that, I'd fix the active-sensor count that IsSetupCommandParametersValid passes on for a mix of internal flags and null and non-null slots. I'd check that CreateSensorInfoCommandParameters copies ActiveSensor along with the other setup fields. I'd also check that the two sample calculations give the same results as before, such as the worked example of 16176 samples for 2 sensors and 1 sample per transmission. Finally, it should confirm that the renamed opcode still maps to the same value.